When I choose File > Exit with an empty Loan Application – Housing screen open, closing the main window should not pop up any validation message. That exit path validates open child forms, so a blank loan screen must pass quietly. A regression test should guard this.

As the summary comment says, File > Exit validates as the main window closes, and under Mono that happens through ValidateChildren on MDIParent1. Any Validating handler on an open child form can therefore raise a message box while the user is only trying to quit. The loan screens have field-level validation. An empty housing loan screen probably should not complain, but nothing currently pins that down. I still need to look at the form's handlers to confirm whether a fix is needed there or only a test.

Calling ValidateChildren directly is the most faithful way to reproduce the exit path without actually closing the main window. That keeps the shared main window usable by the other tests. The test opens the screen with OpenLoanScreen and clears Messages after opening, so any messages from startup don't count. It then asserts that ValidateChildren returns true, pumps for 500 ms so any deferred message can show up, and expects MessagesText to be empty. CloseChildren runs in a Finally block to keep later tests isolated.